Callers of the TriaLink boot and status interfaces can't write some spellings they need. A "reset only" boot mode has no name of its own, and every WriteStatus call has to pass a station addressee even when none applies. Both should work without forcing awkward placeholder values.

The boot mode enum has None, Initialize and Identify, but nothing says "the link was only reset, nothing booted." Callers either pass None without saying why or keep their own mapping. I'll add Reset as an alias equal to None and mark it Browsable(false). That keeps property grids and other views that honour Browsable visually unchanged, with no new underlying value, so switches and serialized values behave as before. This matches how most aliases in the other enums in this batch are declared. The drawback is that the name of a value of 0 may come back as Reset rather than None, and a test should pin down that Reset equals None.

WriteStatus always demands stationAddressee, even for callers that have no station to address. Giving it a default of null fixes that. The catch is that every implementation has to tolerate null, and any that dereference the argument still need checking. I also need to look at how each picks the status word when none is given. Because the default value lives at the call site, existing calls compile as before. Tests should cover a call that omits the argument.